The beam design dialog keeps an injected business object it never uses and exposes its data twice, once through a public Data property and once through DataContext, which is assigned separately. The dialog should bind to one source, drop the unused state, and keep rejecting null data.

Right now BeamDesignDlg's constructor stores the data in a public read-only Data property and throws ArgumentNullException when it is null. It also keeps business in a private _business field and later sets DataContext = data. Nothing in the dialog reads _business. Data only repeats what DataContext already holds, and having two places to read the same object invites drift. I'll put the null-checking throw straight on the DataContext assignment and remove both the Data property and the _business field. I'm leaving the constructor signature as it is, so callers that pass a business object still compile. The bindings, such as the Name binding on the TextBox, already resolve against DataContext, so they behave the same.

Any caller that read dlg.Data has to change, probably to cast DataContext to BeamDesignDlgData, and I still need to search the project for those uses. A test should check that passing null data still throws ArgumentNullException naming the data parameter, and that DataContext is the same instance that was passed in.